The science report tests check the raw localization keys the headless host prints, such as "#Koffee_Reports_Moved(2, 0)" or "#Koffee_Lab_Time_Both(386, 59)", not the text a player reads. A missing dictionary entry, a broken format placeholder or a wrong English phrase would all pass unnoticed, and the scripts are hard to read because they click buttons by key. The host now shows the English text, so these tests should assert and click on the real wording ("2 report(s) moved, 0 not moved.", "386 h 59 min", "Transfer All") and catch wording and formatting faults.

Right now many assertions in these science report tests match a key form. It is either a bare key such as "#Koffee_Reports_NoEC" or a key with its arguments in parentheses such as "#Koffee_Reports_LabAccepted(10)". Clicks work the same way: the scripts click "#Koffee_Reports_Transmit", "#Koffee_Reports_Lab", and a store row named by the Ready prefix "#Koffee_Reports_SaveToManager / #Koffee_Reports_DialogReady(" plus the store name and a closing parenthesis. This only shows that the code asked for the right key with the right arguments. It never shows that the English string exists or that the arguments land in the right places.

The host now renders localized text. Probably it loads the English dictionary and substitutes the arguments. The companion test files move to rendered text as well: "Progress: … %", "Scientist: None", "Komfort: 65.3 %". This file has to follow or it fails on every key assertion. I translate each key to the wording the dictionary produces. I do not loosen the checks to substrings that would match either form, because the point is to pin the player-facing text.

Most replacements are one for one. The Moved, LabAccepted, NoEC, InvalidReceiver, NoScientist and NeedsKoffee messages become their sentences, with the numbers and the kerbal's name inside. The store header buttons become "[Rename]  [Receive Reports Here]  [Transfer All]". The report row buttons become "[Review]  [Transmit]  [Lab]  [Transfer]". The lab status line becomes "Koffee Status: No data; Koffee Autonomy: 390 h" and later "Researching; … 386 h 59 min". The zero minutes drop out of the first and both parts show in the second, so the format choice is now under test too. The upgrade-lab check becomes "Needs the Koffee Lab Operations upgrade to run station experiments." and "Lab capabilities: ". The manager-off pause becomes "Experiment Manager is switched off".

The Ready prefix needs care. The old key form ended in an open parenthesis, and every use appended the store name and a ")". The rendered form is "Save to Manager / Saves to " followed by the store name, with no closing parenthesis. So I remove the trailing ")" from every click and Contains that builds on Ready. The bracket checks become "[" + Ready + "… [aaaaaa]]", the store id's bracket followed by the button's bracket. The disabled sample row changes to "(Save to Manager / This report cannot be kept in a Manager.)".

Clicking by plain words brings a risk the keys avoided. "Transfer" is also the start of "Transfer All", "Lab" appears in "Send to Lab" and in lab part names, and "Review" in "Review Data". I need to check how the host's click resolves a label, whether by exact match or by first substring. If it matches by substring, I need to confirm that each click still hits the intended button in these screens. The lab picker clicks now end in "· 10 data" and "· 6 data" and must match the rendered option text exactly. Those are also the strings I feed to run.After, so they must match the echoed command.

The tests keep their behavioural checks unchanged: electric charge totals (1890, 1930, the 15 drawn by ten seconds of research), "science: 5.00", the saved ledger, and the Bob Kerman cup ordering, which is now anchored on "The lab accepted the report: 10 data.". What they newly pin is the exact English of each message, button and status line, with its arguments filled in. Any dictionary regression would then fail here rather than ship unnoticed.